The drawing library used by the CAD data export has renamed the members of its shape pin-type enumeration, and this drawing page still uses the old name for a fixed pin. The page needs to build against the updated library again. The drawn output must not change: the circle-and-letter markers ("I", "L", "B") on power wiring and the AB labels placed above or below wiring lines should keep their current pinning and sit exactly where they do today. Every pin-type value passed to a shape or to the text helper should use the library's new naming.

Today this page builds small markers for power supply wiring. For each marker it adds a circle at a line's pin, with radius lineDistance or circleRadius2, and a text shape "I", "L" or "B" at the same point. It calls InitializeShape on the ModelLayerName layer, sets PinType to SdoShapePinTypes.FixShape, refreshes, and then groups the circle with its text. The AB labels work the same way. They go through AddText with FixShape and a 0.7 argument, placed at the middle of the longest vertex segment, offset +10 in Y or -20 in the flow-selector branch. The comments call these pins fixed ("Pin固定").

The trouble is the enumeration, not the logic. Elsewhere in the export code the same library update is being absorbed. Left becomes LeftMiddle, Top and Bottom become CenterTop and CenterBottom, Center and HOR_MIDDLE become CenterMiddle, HOR_BOTTOM becomes CenterBottom, and the function point type MoveTo becomes ConnectPoint. The new scheme names pin positions by horizontal and vertical anchor. There is probably no FixShape in it any more, and the closest member for a pin that the caller sets and keeps is Custom. I still need to confirm in the library's enum definition that Custom really carries the old FixShape behaviour, with no new meaning.

I will not map FixShape onto one of the anchor names such as CenterMiddle. On paper that looks reasonable, because the circle and the text share one point. But an anchor type could make the library move the shape when it is refreshed or resized. That would shift the grouped marker relative to the line end, and the comment about setting font height separately shows the sizing here is already touchy. I also will not add a local alias constant that keeps the name FixShape. It would hide the library's vocabulary, and the rest of the export code is moving to the new names directly. So every FixShape on this page becomes Custom. The 'Pin固定' comments stay, since they still describe the intent.

There are several spots to cover: the I, B and L blocks in the main routine, the two AB AddText calls there (+10 and -20), and the two near-identical helper subroutines. Each helper sets the pin type on a circle and an "L" text and then passes the pin type to AddText for the AB label. In one helper, Refresh is deliberately called after both InitializeShape and the pin type are set. That order has to stay as it is. AddText takes the pin type as a parameter, so I need to check that its parameter type is still SdoShapePinTypes and that the 0.7 argument still binds to the same overload after the library change.

Beyond this page, I should search the whole project for any remaining FixShape, HOR_* or old single-word pin names, and for MoveTo used as a function point type. A single leftover would break the build again or silently pick up a different enum value. The other export pages in the same partial classes are being updated alongside, but files that are not part of this work still need a look.

A test should check that the project builds against the new library. It should also check that an exported drawing puts the I, L and B marker groups and the AB labels at the same coordinates as before the upgrade. The useful comparison is the positions and bounding regions of these shapes after Refresh and grouping, on a sample with two power lines and on one that takes the flow-selector branch.